Several batch data classes that inherit from clsData declare their own gf_IntializeForm, gf_Validate and gf_SaveRecord methods under the same names the base class already uses. Today the compiler treats these declarations as hiding every inherited member of that name, and it warns about it. As a result, base versions such as the parameterless gf_Validate cannot be reached through the derived type. These methods should sit alongside the inherited ones as extra overloads instead of hiding them. The build should stop warning about this, and the behaviour of every existing call should stay the same.

In clsTrxAdvIntercoStockImportBatch there are two public gf_IntializeForm methods, a public gf_Validate that takes the error provider, the grid, the lookups and an optional sType, and a private gf_Validate that takes only the grid. The class inherits clsData. In a sibling class, clsRptCompareVarRptBatch, I can see a "Public Overrides Function gf_Validate()", so the base almost certainly declares at least a parameterless gf_Validate, and probably gf_IntializeForm and gf_SaveRecord too. In VB.NET, a derived method that reuses an inherited name with neither Overloads nor Shadows is treated as implicitly shadowing by name. That hides every base member with that name, not just one matching signature, and it produces the "shadows an overloadable member" warning. That is the problem: the derived signatures are meant as additions, not replacements.

The fix is to declare each of these methods with Overloads, which means hiding by signature. Marking them Shadows would only silence the warning while keeping the hide-by-name behaviour, which is the opposite of what I want. Making them Overrides is not possible, because their parameter lists differ from the base ones. Renaming them would break every form that calls them. Overloads leaves the bodies and call sites exactly as they are.

One detail drives the scope of the change. VB requires that if one member of a given name in a class is marked Overloads, every other member of that name in the same class is marked too. So the private gf_Validate(dgvDetail) needs the keyword even though it is private, and so do both gf_IntializeForm variants. If any derived signature happened to match a base signature exactly, Overloads would hide that one base member by signature. That would still be narrower than today's behaviour, but it is worth a glance at clsData to confirm that none collide. The same pattern has to be applied in the other batch classes that reuse these names, including clsRptCompareVarRptBatch, clsWBatchNTFSTBData and clsTrxSysTBBatch, covering their gf_SaveRecord and gf_RetrieveRecord methods as well. Other descendants of clsData probably need the same check.

For verification, the build should show no shadowing warnings for these names. A small check should confirm that both the inherited gf_Validate() and the derived multi-argument gf_Validate resolve on a variable typed as the derived class. Existing form code should also still bind to the same derived methods with unchanged results, because none of the method bodies change.